Every NumericCollectionEditorCB that never gets its own Items collection shares a single collection. Adding a number in one editor makes it appear in every other editor on screen. Each editor should keep its own list, so that values entered in one control stay in that control.

The static constructor registers ItemsProperty with a PropertyMetadata whose default value is a single new AsyncObservableCollection<ValueWrapper<double>>. A dependency property default is built once and returned to every instance whose value is unset. That means any control that never assigns Items reads and mutates the same collection object, and the existing comment already says so. Changing the metadata would not help, because any reference-type default is shared in the same way. The usual fix is to give each instance its own value in an instance constructor, using SetValue(ItemsProperty, new collection). I leave the registration and default as they are and correct the comment so it explains why the constructor exists. NumericCollectionItem has the same pattern with its ValueWrapper default, so I fix it the same way.

One edge case: because the value is now set locally, an Items binding or style setter still has to work. A binding set in XAML is applied after construction and replaces the local value, so that case is fine. A style setter has lower precedence than a local value and would probably be ignored, so that needs a check. A test should create two editors, add an item to one, and assert that the other's Items stays empty and that the two collections are different instances.